The commercial API controllers protect their endpoints with bare numbers such as 1, 2, 3 and 10 passed to PermissionAuthorization. Nobody reading a controller can tell what permission 2 or 9 means without checking the permission registry elsewhere, and a wrong number is easy to type without anyone noticing. I want every commercial endpoint to state its required permission by a readable name, such as invoice query or order cancellation. Every endpoint must keep exactly the permission it requires today. This is a readability and maintenance fix only, with no change to who can call what.

Right now each action in the commercial controllers carries a literal. On NotaFiscalController, creation needs 1, both reads need 2, and the NF-e import needs 10. IntegracaoNotaFiscalController's listing also needs 2, which makes it an invoice-query permission. The three AcompanhamentoPedido controllers use 4 for situação, 5 for processo and 6 for fluxo. PedidoController uses 7 for creation, 3 for reads and pre-calculation, 8 for cancellation and 9 for the tracking PATCH. The numbers carry meaning only through the doc comments in PedidoController.

I'll add a central set of named commercial permission constants in a Core permissions namespace. Each controller then imports that namespace and refers to entries such as NOTA_FISCAL_CONSULTA or PEDIDO_CANCELAMENTO. Attribute arguments have to be compile-time constants, so these must be const fields, or possibly an enum, depending on what the PermissionAuthorization constructor accepts. That needs a look. Local constants in each controller would be simpler, but they would scatter the mapping again and let two controllers disagree on what 2 means. IntegracaoNotaFiscal shows this already, since it shares 2 with invoice reads. So one shared definition is the point.

The risky part is the values themselves. Each name has to resolve to the same integer the endpoint uses today, or authorization silently shifts. The main cases to check are 3 against 7 on Pedido, and making sure 2 is reused for the integration listing rather than given a new value. The doc comments in PedidoController still describe permissions 7, 8 and 9 by number, so they probably deserve a wording update. Other controllers outside this set that still pass literals need a look too. A test should reflect over the controller actions and assert that each one's required permission value matches the current number, so the mapping is pinned down and cannot drift.